The localization patch file carries leftovers: it imports UnityEngine.Events, which it probably no longer uses, and in StatsUIUpgradeDisplayNamePatch it calls the translator through a redundant qualified path. I want the file tidied so it reads consistently, with no change in how upgrade display names are translated.

StatsUIUpgradeDisplayNamePatch takes the original __result, returns early if it is blank, and otherwise calls Localization.TranslationManager.Translate. If the translation comes back blank it falls back to the original, then passes the result through ItemAttributesLocalizedNamePatch.NormalizeItemName. The Localization. prefix is probably left over from an earlier namespace layout. It may now resolve the same way as plain TranslationManager from this file's namespace or usings. It may also clash with UnityEngine.Localization, which is imported. I'll shorten it to TranslationManager.Translate so it matches how the type is referenced elsewhere, and I'll drop the UnityEngine.Events using, which is probably no longer referenced.

Both edits are cosmetic only if TranslationManager resolves to the same type as before and nothing in the file still needs UnityEngine.Events. The build settles both points, so I'll compile rather than assume. If other files moved TranslationManager at the same time, their references need the same check. The blank-result fallback and the normalization stay as they are. A test should confirm that a known upgrade name still comes back translated and normalized, and that a name with no translation comes back as the original.